The placement check in BuildingCollisionControl tracks its outcome in two locals whose names say nothing about their purpose: `settletaylor` and `firstthing`. One holds the reason a placement is refused, using codes 1 for a structure, 2 for a cliff and 3 for water. The other holds the height of the first tile under the footprint. Anyone reading or changing the refusal logic has to work out what these variables mean first. I want them renamed so the code reads plainly, with no change in behaviour or in the player messages.

The check loops over the footprint, `width` by `height`, and raycasts at each cell. If a ray hits layer 8, a house, the cell is marked with code 1. On layer 11, a tile, it reads the CubeInfoHolder. At the first cell (i == 0, j == 0) it records `cib.GetHeight()`. At every later cell, a different height gives code 2. A tile state other than 0 gives code 3, except when `value == 2` and `j == 0`. Any non-zero code breaks both loops and picks one of three SendPlayerMessage strings. The logic is fine. What hurts readability is `settletaylor`, whose name is unclear and hides that it is a refusal code, and `firstthing`, which hides that it is a reference height. I will rename them to `refusal` and `firstheight`. The comment above the messages already documents the codes as 1 structure, 2 cliff, 3 water. With `refusal` as the name, that comment and the variable now agree.

I am choosing a plain rename over an enum or early returns. The other files in this same cleanup are also pure renames (`holdtime`, `homeRot`, `rebuildslot`, `mode`). Changing the control flow here would mix a behaviour risk into a naming pass. The codes stay as integers with the same values, and the break placement and the message text stay the same.

Both variables are locals, so nothing outside this method can refer to them. I just need to catch every use: the declarations, the four assignments, the height comparison, the inner-loop break test, the final guard, and the three comparisons. A regression check should confirm that stacked placement still reports the structure message, uneven ground still reports the cliff message, and water still reports the water message. It should also confirm that a placement with `value == 2` over water in row `j == 0` is still accepted.